A gold multiplier band currently reads the same as silver, because both colours carry the same value. A resistor with gold as its multiplier band therefore shows the wrong resistance. Gold should multiply by 10^-1 and silver by 10^-2, and unset bands must still behave as before.

Right now colData[10] (gold) and colData[11] (silver) both use -2 as their m_nColValue. That was done so gold would not collide with -1, the marker for an unset band. As a result, a gold multiplier probably gets treated as 10^-2, the same as silver. The fix is to give gold -1. But -1 is already the unset marker, and Paint skips any slot whose value is -1, so gold bands would stop being drawn. The unset entry carries error 20, while gold carries 5.0, so the error value can tell them apart.

I could pick a fresh sentinel for unset instead, but resist_calc already recognises that marker by -1 together with error 20. It is simpler to change Paint to check both fields, and to check that every other test for -1 in resist_calc also looks at the error. The CRColor summary needs rewording too. Tests should pin down 1, 0 with a gold multiplier and gold tolerance giving "1|±5%", and with a silver multiplier giving "0.1|±5%".